The UA port-scanning code in Resources no longer lines up with the current CommonInterfaces library, so the project does not build. The filters that keep only OPC UA entries from the known-server list refer to a server-class flag under a name the library no longer provides. The calls that pull a port number out of a ProgID or server URL pass the result in a way the port helper's signature no longer accepts. An unused Xi interface import also comes along. The scan should build again and behave exactly as before.

Today the port scan walks the known servers loaded by LoadKnownOPCServers. It drops any whose Type has no OPC UA bit, and it does this through CommonInterfaces.ServerClass.OPCUA. It then asks PortInformation.TryGetPort for the port behind the ProgID and skips entries that yield none. It also skips 4840 unless check4SpecialPort is set. The open-port collection does the same for each UAServer's Url. The flag check appears in two scan loops and in the LINQ filter that builds progid_ports. TryGetPort is called four times with ref. All of these no longer match CommonInterfaces. The server kind flag probably now lives under CommonInterfaces.Utilities.ServerType with the member OPC_UA, and TryGetPort probably returns the port through an out parameter.

The fix is to point every site at the current names, not to add a local alias or a wrapper that keeps the old spelling. Utilities is already imported statically, and ServerInfo is already written as CommonInterfaces.Utilities.ServerInfo. So writing CommonInterfaces.Utilities.ServerType.OPC_UA fully qualified keeps these sites consistent. I also drop the using for Xi.Contracts.Interface. It is probably unused here, or it clashes with CommonInterfaces names after the move; I still need to check that nothing in this file relies on it. The other Xi imports stay.

Switching ref to out changes one subtle thing. With out, the helper must assign the variable, so the value no longer carries over from a previous loop pass. That is harmless. On failure the loop continues, or the port is not added, so whatever the helper writes in that case is never used. The existing initializers of 0 on scanport and port become redundant, but they still compile, so I leave them. I keep the bitwise tests as they are, with == 0 meaning skip in the loops and != 0 meaning keep in the query. That way a server flagged with several kinds, UA among them, is still kept. Other callers of TryGetPort or of the old flag in the wider solution probably need the same update; I'll search for them.

A test should pin down that from a mixed list only UA-flagged servers reach the scan. A ProgID with no recoverable port should be skipped without error. Port 4840 should be skipped when check4SpecialPort is false and scanned when it is true. UAServer URLs with a port should land in openPorts, and non-UA servers should be ignored there.